The foreground shortcut-key module needs to keep working against the business-layer managers for shortcut keys and client sites. Right now it reaches them through the short name BaseDataManagement, which probably no longer resolves cleanly now that the surrounding code has been reorganised. The wanted outcome is that the module binds unambiguously to the GarviTro.BLL managers, as the other modules are being aligned to do. Behaviour must not change: factory shortcuts are read and seeded, missing records get the site number for this machine, and toolbar shortcut edits are saved.

In this module the shortcut-key code calls three business-layer operations by a partially qualified name. While loading the ShortcutKey resource XML, it reads existing rows through BaseDataManagement.ShortCutKeyManager.Instance.GetShortcutKeySetModelList. For a missing row it builds a model, fills v_mac_address from BaseDataManagement.ClientSiteManager.Instance.getSiteNoByMac, saves it with AddShortcutKeySet and appends it to list_Select. The toolbar-button path does the same site lookup and later calls AddShortcutKeySet for each model it doesn't skip.

The name BaseDataManagement depends on C# name lookup. The compiler searches the enclosing namespaces of VeltaVia.Modules.ForegroundManager and their using directives before it reaches GarviTro.BLL. After the restructuring, that short name is probably either unresolved or ambiguous. Other modules are being changed the same way, for EmployeeManagement.EmployeeManager, ClockTelegraphManager and CashierWayManager, so this looks like a project-wide move and not a local quirk.

I could add or adjust a using directive, or declare an alias. A using directive does not help if some type or namespace named BaseDataManagement is found first in an enclosing namespace, because that match wins. An alias adds one more name to maintain. Writing the full GarviTro.BLL.BaseDataManagement prefix at each call site gives an unambiguous binding and matches what the sibling files are doing. There are only five call sites here, so the extra length is acceptable. I assume nothing called GarviTro shadows the root namespace; if one does, global:: would be the fallback. I still need to search the rest of this file for any other short-form BaseDataManagement references beyond these five.

None of this should change runtime behaviour, only which symbols the code binds to. The cases worth checking are the ones that write data. On first load with no stored rows, each XML element without a match should be inserted once. It should also be added to list_Select so later elements see it and no duplicate is inserted. The toolbar save should still skip entries that hit its continue and persist the rest. A test should seed an empty shortcut table, load the keys, and confirm one row per element with the operator fields, an empty v_kjj and the site number from the MAC lookup. A second load should insert nothing new.